Several behaviours are checked twice, once in the core tool tests and again in the director tests, while some director-level paths are barely covered. One loopback server test also tries to do everything: parameter round-trips for squares, camera and filtering, then error handling and images. A single failure there says little about what broke. I want each behaviour pinned once, at the level where callers see it. The director tests should also cover the cases that are only checked lower down today: a failed single-point probe, a match with no angle, and area detection inside a region.

Today the core tests already check that a second single-point probe line with no dark pixel fails. They also check that an unrotated FindMatch reports an angle of double.MinValue and that the calliper measures the band. A few more details are checked there too: the threshold Hmin value, that square sides join corner to corner, and that a square of another size is not found. The director tests exercise the same tools through PxDirector, but mostly on the happy path. So a regression can show up in two places, and the director level, which is what callers actually use, misses the failure branches.

I plan to keep these checks at the director level and drop the duplicates elsewhere. In the single-point probe test I add a second set from (20,75) to (50,75). The drawn rectangle starts at x 60, so this line never meets a dark pixel. The test then asserts GetOk is false, ProbeAcqPointX is reset to double.MinValue and TotalAcqErr is 1. The first set should still land on (60,75). In the FindMatch test I add an assertion that frame.Angle is double.MinValue next to the pixel distances. That covers the no-angle case that the core test is losing.

The area detector test only checks detection over the whole frame. I add a Region of (20,20,100,100) and expect the single object's centre at 49.5, 49.5. That means the centres stay in frame coordinates and are not shifted into region coordinates, which is the easy mistake to make. Then I set MinAreaDetected to 6000 and MaxAreaDetected to 9000. The object is 1521 in area, so the range excludes it and GetOk must be false. I also drop the BoundingLines.Length == 4 assertion on the square frame. The number of lines is structure rather than contract, and width, height and angle already say whether the square was found.

The loopback test is the biggest piece. The set-then-read-back sequences for squares (2), ServerCamera (22) and filtering (1) depend on exact field orders. They also need the little I reader helper, and they make the test long and brittle. I narrow it to what only a live socket can show. A squares get-results on an empty frame gives error reply 0 and is logged as "Command 2 Error". A camera get with an image sends the reply, then an empty image message. A brightness set with no detectors errors once, and the next request is still answered. I rename it to ServerAnswersErrorsUnknownCommandsAndImagesOverLoopback. The expected command log shrinks to cmds[0], "Test Camera" and "Brightness Detector Set Par Error". The first `r` becomes a `var` declaration because the earlier one disappears. The I helper goes because nothing else in this file uses it.

What I need to confirm before deleting is that the field-order round-trips are still covered. If nothing else pins them, a later reorder in the server code would pass silently, so that needs a look. The same goes for the calliper: once its check leaves the cross-section test, it needs coverage somewhere, or I accept the gap knowingly. The core test names change to match what is left, CrossSectionMeasuresTheBand and GrayAndContrastDetectorsPassOrFailOnTheirThresholds.

The new assertions pin four things. A failed probe resets its point and counts the failure. A match without rotation reports double.MinValue. Region detection keeps frame coordinates. An out-of-range area gives GetOk false. I expect all of these to hold against the current code, so any failure means my reading of the tool is wrong, not that the test is.